When a customer reaches checkout before the store opens, the suggested pickup time is wrong. At 05:00 on an open day, the default pickup should be today at the first slot after opening (07:15 in our test setup). It should not be a slot computed from the current clock. Early-morning customers should see a sensible, bookable time.

When today is selected, the pickup-time calculation in the checkout view model decides whether to jump to the opening slot. It checks `selectedHours < startHours`, so it compares only the hour part of an already-derived selected time against the start hour. Minutes are ignored, and the selected value may already be shifted by preparation time. So before opening, the check can fail to trigger, and the code falls through to incrementing from a time outside trading hours. The real question is whether the store has opened yet. I'll compare `ServerCurrentTime.TimeOfDay` against `ParseTime(Settings.StartTradingTime)`. I'll keep the empty-StartTradingTime guard and the `!todaySelected` branch as they are.

For the unit test, I'm adding a 05:00 server-time case that expects today's date and 07:15. The test also needs to call `SetPickupTime` after `SetPickup`, because the time is probably not settled by `SetPickup` alone any more. The existing cases should still hold, including the next-open-day ones and the disabled Sunday date. An end-to-end checkout test should also check this. With the server clock fixed at 05:00, the screen should offer 07:15. Changing the date should only apply when OK is tapped, and Cancel should leave the previous date and time.